The chart-update code in the main client form is cluttered with noise that makes it harder to read and review. Almost every branch that pushes a new sample into the scrolling chart buffer wraps the value in an explicit cast and extra parentheses. The startup path also declares a throwaway variable just to pass a zero to a beep call. I want this tidied up so that each case reads as plainly as the data it plots. What each chart series displays must not change, including the metre scaling for distance and point-cloud values.

Today, the chart update switch handles each ChartUpdateType the same way. It shifts ChartDataBuffer left by one with Array.Copy and writes the newest sample into the last slot. For most types that sample is an explicit double cast of an element of ChartAllData, wrapped in parentheses. The distance and point-cloud types (indices 0, 1, 2, 6, 7, 8, 9) divide by 1000, and the comment there says this turns 1234 into 1.234 on the chart. The amplitude and saturation types (indices 3, 4, 5) are cast with no scaling. At the end of initialisation, a local uint named type is set to 0 and then passed to MessageBeep.

None of this is broken as such. It is clutter. The casts only earn their place if ChartAllData holds integers. In that case the cast is what stops 1234 / 1000 from truncating to 1, and removing it would silently break the metre scale. So the first thing I do is look at the declaration of ChartAllData. I drop the casts only if it is already double-typed, so that each element divided by the int literal 1000 is promoted to double anyway. The same applies to the unscaled cases, where assigning a double element to a double buffer needs no conversion. If the array turns out to be integral, the right move is to leave the casts or write the divisor as 1000.0, not to strip them.

For the beep, the temporary variable adds nothing. The literal 0 converts implicitly to uint, so MessageBeep(0) is the same call. That assumes the import takes a uint, which the old local's type suggests. I prefer inlining the literal over introducing a named constant, because the call is a one-off at the end of initialisation and a name would add more than it explains.

I considered a larger refactor. Most cases repeat the same Array.Copy and differ only in the source index and whether to divide by 1000, so a small lookup keyed on ChartUpdateType could collapse them. Some branches have their own conditional handling, though: the first case and PIX_DISTANCE each have an if/else that I am not touching. Folding those into a table would mix a behaviour-sensitive rewrite into what should be a pure readability pass. I keep the switch as is and change only the expressions.

This belongs with the same kind of cleanup in neighbouring files. That includes the redundant double casts in the per-pixel view-angle and depth-correction code. It also includes the unclear names geter, depth2_data, Distance and FilterObstacleData, which become gpioType, simple_depth_data, filtered and filteredData. One of those neighbouring edits is not cosmetic. The 65300 threshold in the 3D view becomes SharedObjects.LOW_AMPLITUDE, and that holds the old behaviour only if LOW_AMPLITUDE is 65300 or the drawing code is meant to follow it, so that constant's value still needs a look. I keep each rename complete within its method so nothing is left referring to an old name.

A test should pin down the plotted values rather than the source text. For a distance reading of 1234 in any of the divided slots, the chart's last buffer entry should be 1.234, not 1. For an amplitude reading such as 500, the entry should be exactly 500. It should also check that the buffer still shifts by one position per update, and that a sequence of updates leaves the earlier samples in order.